The bulk marking window for 主要项目/主要材料 names has no test showing what "delete marker" does in a live project. Deleting the marker should strip it only from items flagged as 主要项目 on the bill page being shown. Other items whose names merely start with the same text must stay as they are, and the window should report each name it changed.

The window now reaches its document through 工作空间, an adapter around the document workspace. The adapter finds the bill pane as the tlItems tree of the active expansion view. It also collects AlertMessage text into Messages instead of popping dialogs, which makes the window testable headless. I want a test that drives it like a user would. Build a project with a wall in 分项1, rename the wall 主实心砖墙 and flag it 主要项目. Add a second item, 主平整场地, that carries the same prefix but is not flagged. Make that section active, show the 分部分项 area, and open the form.

In the form, I check that rb本工程 is the default scope, tick cbZyXmForCs, type 主 into comboBox1 and click button3, which I take to be 删除标识. The test pins three things. Messages is exactly one entry, the new name 实心砖墙, in order. The wall's 名称 loses the prefix. The unflagged item keeps 主平整场地, so the marker is not removed by text match alone. I'm not sure the 措施 checkbox is the right switch on this page, and the test will tell me how the window maps it. The view is closed in finally so later tests start from a clean app.